The PC-start tests that drive MainPage's own handlers cover only jobs 4, 6 (partly) and 28. Two promises have no end-to-end check. The first is that a document, once released to devices, still shows as Ready after someone picks an output folder in Settings, and still does after the program restarts. The second is that restoring a password-protected backup brings back the department names the backup holds, even when they were renamed afterwards. Both should be covered by tests against the real page, so that a regression in either flow is caught before users see it.

The test class starts the app through `Host.Host.Start` with tablet set to false, closes the setup wizard with "back", and drives MainPage by command strings. `Start` takes only the workspace. Each time, it clears the app preferences and makes a fresh temporary hub root. That suits single-session tests, but a restart cannot be expressed: every start throws away the preferences and the hub directory a second run would need.

For job 6 I want a test that imports a PDF and places a signature and a check field by tapping. It then releases the document with SendToDevices and waits for "Document released". Next it opens Settings, chooses a folder through the file prompt, clicks Done, and expects `FilterReadyButton "Ready 1"` still on screen. Then the app restarts and should still show Ready 1. For the restart I give `Start` an optional root. When a root is passed, the preferences stay and that root is reused instead of a new temp directory. I prefer this to writing a second start helper because the environment variables and the closing "back" are the same either way. I also keep the comment explaining why the hub root outlives the workspace.

The restart has one catch. The first host's services hold the hub's runtime lease. If the first MauiApp is not disposed, the second start would probably contend for that lease. A real restart ends the process, so before restarting I await `host.MauiApp.DisposeAsync()` after stopping it. That makes the job-6 test async, while the others stay synchronous. I read `host.DataRoot` as the root to pass back. That property probably exists on the host, but it still needs a look.

For job 21 the flow runs as follows. Rename department 1 to Kitchen. Open Settings, then Administration, then the first command, which is backup. Type the password twice, confirm, and wait for "Backup created". Rename department 1 to Bakery and department 2 to Office, then check that Office really shows. Next, go through Administration and the second command, restore. Pick the backup zip, found by searching the app data folder for `GarriLin-backup-*.zip` with `Single()` so that a stray second file fails loudly. Answer yes, type the password, wait for "Ready.", then click Done and wait for "Backup restored.". The screen must show Entry 1 "Kitchen" and Entry 2 "Department 2". The second entry is the edge case: a department that had its default name when the backup was made must go back to that default. Keeping the renamed value would be wrong.

The edge I watch most is timing. Release, backup and restore are asynchronous, so every step that finishes work goes through `Wait` on a specific text and not a bare `Execute`. The restart check also uses `Wait` on "show", because the Ready state may need a moment to load. The class summary should list jobs 4, 6, 21 and 28.

These tests pin down three things. The Ready count survives both a folder choice and a restart. A restore gives every department exactly the name the backup holds, including a default name. A backup made with the password can be restored with that same password. If any of these fails, the fix probably belongs in the production code behind these flows and not in the test.